VulcanBlockProvider accepts a VulcanBlockProviderSettings in both constructors, but the settings object is used only to create the reader and is not kept. Anyone reading the provider's Settings afterwards does not get the configuration it was built with. The provider should keep and expose the settings it was given.

Both constructors, the file-name one and the stream one, take a VulcanBlockProviderSettings. Each reads only settings.DoCorruptCheck and passes it to VulcanBlockReaderFactory when it creates Reader. The settings object itself is never stored. The class implements IBlockProvider<VulcanBlockProviderSettings>, so it probably has a Settings member from that interface, and that member stays unset after construction. Callers that inspect the provider's settings, or later logic that depends on them, see the default or null value instead of what was passed in.

The fix is to assign Settings = settings at the start of each constructor, before the reader is created. Putting the assignment in both constructors keeps them consistent. I still need to check that Settings has an accessible setter. A test should build the provider each way and assert that Settings is the same instance that was passed in.